The product quality classes (J019.3) and material reserve times (J019.4) are tree catalogues, yet their jobs only offer the flat entry, pick-list, edit and delete flows. There is no way to open their tree dialog, add a child row under an existing node, and see what was picked, as J019.1 already allows. Give both jobs a "cay" mode that works like J019.1 and prints the rows chosen in the tree, so these hierarchies can be built and checked from the job runner.

J019_DanhMuc takes the first argument in lower case. It then sets DBWork on the collection and calls LoadAll. For "them" it enters rows and prints the list. Any other argument opens the pick list, prints the picked row, and then edits ("sua") or deletes ("xoa") it. J019_Cay already drives the tree dialog for the tree catalogues. I am adding no new path. When the argument is "cay", J019_DanhMuc hands off to J019_Cay with the remaining arguments, so "J019.3 cay them" behaves like J019.1 with "them". It returns before LoadAll, because J019_Cay does its own setup. Both job descriptions need to mention the new mode.

The hand-off is only useful if the tree dialog gives back the selection. Today the OK branches in BLColPhanLoaiSanPham and BLColThoiGianDuTruVatTu are empty, and so is the one in BLColHeThongTaiKhoan. They must return .ColSelected. frmTreeList.ColSelected is typed as BLColNhomHang, so it has to become Object to serve the other collections.

The tests should add a child under the root in the tree dialog and pick only that child. They should then assert that the printed output holds its code between tabs. Test_002.Run needs to be shared and visible to the tests so they can capture the output. The J019.2 test can also check that the picked child is printed.